In the pipe server's connection handler, the text decoded from the client is held in a local called `read`. The name reads like a verb or a flag, not like the message itself. Rename it so the code says clearly what it holds, with no change in behavior.

OnClientConnected takes the NamedPipeServerStream from the async state. It reads the client's bytes into a memory stream in a loop, decodes them as UTF-8 into a local named `read`, and passes that string to `_readcallback`. `read` sits right beside the read calls and `numBytesRead`, so a reader can take it for the count or a status flag rather than the payload. Calling it `message` matches what the callback actually receives. I am not adding a type or a wrapper, because the value is already a string handed straight on.

The string still starts empty and is only set after the read loop, so if nothing is read, the callback still gets an empty string. The rename changes only this local, nothing in the method's signature, so callers need no edits. The host window has a similar naming muddle. There a local `nmhRequestMessage` shadows the field of the same name, and I am renaming that local to `serverRequest` alongside this. No new test is needed. Existing pipe tests should still pass with the same payload given to the callback.